Tests that drive the game in-process need the proxy address of a Play's local server. Today they get it by reflecting into Play's private port field, which breaks silently if the field is renamed. Play should expose that address openly.

Play keeps its server's port in a private readonly field. Run builds the http_proxy value itself by joining "http://127.0.0.1:" with that port. Another test helper, Start, loads the Title scene in-process. It needs the same value, so it reads the private port through reflection with NonPublic and Instance binding flags and rebuilds the string on its own. That ties the helper to a field name the compiler does not check, and the address format now lives in two places.

I'll add a public read-only Proxy property on Play that returns the full http_proxy string. I'm not making the port public because callers want the proxy setting, not the number. Run will use the property, and Start will set the environment variable from play.Proxy, which lets it drop its System.Reflection using. The value itself stays the same, so the existing tests through both paths cover this change.